When a popup in the NPopupManager queue has a wait time, the queue can change while the coroutine waits. Then the wrong popup gets opened or dropped. The entry that was scheduled should be the one pushed and removed. An entry that is no longer queued should not open.

Right now the coroutine checks `m_PopupList[index]` and then yields on `WaitForSeconds` for its `WaitTime`. After the wait it indexes the list again to call `Push()`, and it removes the entry with `RemoveAt(index)`. The existing comment already says this relies on the index staying valid. If anything inserts into or removes from `m_PopupList` ahead of that entry during the wait, the index now points at a different entry. We would then push a popup that never waited and drop it from the queue. We could also remove the wrong one, or go past the end of the list.

I'll take the `NPopupInfo` reference once, before the wait, and use it for everything after. After the wait I'll push only if `IsPossiblePushStage()` holds and the list still contains that entry. Then I'll remove it by reference, not by index. The alternative is to re-check the bounds of the index after the wait, but that would still pick up whatever moved into that slot. The behaviour when `Push` returns null stays the same: the entry is still removed. A test should edit the list during the wait, for example by inserting an entry ahead of the scheduled one. It should then assert that the scheduled popup is the one opened and removed. It should also check that removing the entry during the wait stops it from opening.